On the 事業者登録 screen, filling in the office address from a postal code goes wrong. The Zip.txt file in C:\Windows\temp is Shift_JIS, but it is read with the machine's default encoding. On systems that do not default to Shift_JIS, the prefecture, city and town names come out garbled or fail to match. The lookup should work the same way on any machine.

Two places in F_事業者登録 open C:\Windows\temp\Zip.txt with a StreamReader using System.Text.Encoding.Default and then read it line by line while Peek() >= 0. Encoding.Default follows the system's ANSI code page, or UTF-8 on newer runtimes. The postal data is Shift_JIS, so on any machine or runtime where the default is not Shift_JIS, the Japanese fields decode wrongly. The address that ends up in txt所在地 is then garbage.

I will name the encoding explicitly with Encoding.GetEncoding("Shift_JIS") at both reader sites and leave the parsing loop alone. Detecting the encoding instead would be fragile. On .NET Core the code-pages encoding provider probably has to be registered before GetEncoding("Shift_JIS") works, which needs checking at startup. A test should write a Shift_JIS record for 100-0001, enter that postal code on the form, and check that txt所在地 gets 東京都千代田区千代田 with no error messages.